The timer-job code in the BlogWiki.Poc.TimeJob namespace has several places where a local variable is declared on one line and assigned on the next. This happens with the DataRow for tag counts, the DataRow for team blog rank entries, the DataRow[] result of a select, and the FileStream for the error log. The split form adds noise and makes readers check whether anything happens between the two lines. I want each of these to be a single declaration with its initializer, and the behaviour must stay exactly the same. This is part of a wider readability cleanup across the solution.

Today the timer job builds two DataTables. dtTagCnt gets a row for each category in lisTags, either when the table is empty or when existCategory is false. dtTeamBlogRank gets a row per blog, either when the table is empty or when selecting by an escaped BlogName returns no rows. In all four of these spots the code declares a DataRow on one line and then assigns it from NewRow() on the next. The same split appears in the loop that counts posts per blog: rtTeam is declared as DataRow[] and is then assigned from dtAllPost.Select on WebID, with a comment sitting between the two lines. The error-log writer does it too, declaring a FileStream and then opening it with FileMode.OpenOrCreate and FileAccess.Write, again with a comment in between. Nothing uses these variables before they are assigned, so the declaration lines carry no meaning.

The fix is to merge each pair into one initialized declaration and keep the type explicit. I could use var instead. The surrounding code spells out its types, though, for example the StreamWriter and the System.Data.DataRow[] named rtTeam, so keeping DataRow, DataRow[] and FileStream matches the local style and keeps the edit as small as possible. The sibling cleanups in the web controls take the same approach: XmlNodeList keeps its explicit type when the declaration and assignment are joined.

I need to check scope before joining anything. The two rowCnt variables live in sibling branches, one inside the Rows.Count == 0 branch and one inside the !existCategory block, so each stays local to its own block. The two rowTeam variables are likewise in separate blocks. The rtTeam in the counting loop is a different variable from the rtTeam inside the earlier Select branch, because they sit in different scopes. That was already true with the split declarations, and merging them leaves scoping as it was. Where a comment sits between the declaration and the assignment, I keep the comment directly above the merged line so the explanation stays with the code it describes. That matters most for the comment on OpenOrCreate and the seek to the end, because it explains why writes append.

Nothing else in this file has to change. Every other use of these variables refers to them by the same name and type. I am not touching the string-built Select filters, the logic of the log path, or the way the FileStream and StreamWriter are handled. Those lie outside this readability pass.

Since behaviour should be unchanged, a test only needs to confirm that. For a given set of posts, dtTagCnt and dtTeamBlogRank should end up with the same rows, and PostCnt should still equal the number of dtAllPost rows with a matching WebID. Two error-log writes on the same day should still land in one dated file, with the second appended after the first rather than overwriting it.